The parametric cubic spline interpolation routine in HydroLib.Utilities is hard to read and review. Its locals are named num, _num, _num1 through _num4, __num and _i, so nothing says which holds the sample count, the last node index, the end-condition selector or a loop counter. This makes it hard to check the tridiagonal setup and the sampling loop. The numbered names should give way to names that say what each value means, with results exactly as they are now. The counter in the residual mass curve builder that feeds IntervalID should get the same treatment.

The routine sets up a chord-length parametric cubic through the points in xx and yy. It first computes chord lengths h[i] and fills the tridiagonal coefficients alpha, bata and Cq and the right-hand sides R and S. Then it runs forward elimination and back substitution to get Mx and My. Finally it samples each segment into the fixed-size X and Y arrays and interpolates linearly at x. The logic is sound, but the names hide it. num counts the samples written into X and Y. _num is xx.GetUpperBound(0), the index of the last node. _num1 picks the end-condition case and is fixed at 2. _num2, _num3, _num4 and __num are plain loop counters for the interior rows, elimination, forward substitution and back substitution.

I'll rename num to sampleCount, _num to lastIndex and _num1 to splineType. That covers every use of them, including the switch, the two `== 0` checks, every lastIndex-based index in cases 0 through 3, and the sampling writes. These are meaning-preserving renames only, and no expression changes form.

For the four numbered counters, I won't invent four more names. The method already declares i and uses it in the chord-length loop. The later loops run one after another and each sets its counter at the start, so reusing i is equivalent. The condition is that nothing reads a counter's value after its loop ends. As far as I can tell, nothing after the back-substitution loop touches i before the block-scoped loops begin, but I'll confirm that in the full method body. Dropping the numbered declarations then leaves just the three meaningful ints.

The two loops that declare int _i inside the for statement can't take i. C# doesn't allow a nested local to reuse the name of one in an enclosing scope, and i is already a method-level local. So those become j. That covers both the per-segment coefficient and sampling loop and the final linear search over the samples. In the search, the check that returns Y[j] on an exact hit of the last sample keeps its form, now comparing j to sampleCount - 1.

The behaviour and edge cases stay as they are, and I'm deliberately not touching them here. The fixed 100000-element working arrays still overflow if too many samples are produced. Repeated points still give a zero chord length and NaN or infinity. A zero-length segment still gets no interior samples, only its appended end node. Only case 2 runs, because splineType is still assigned 2. Cases 0, 1 and 3 stay in place, renamed but unreachable. Elsewhere, in the residual mass curve builder, the local num that numbers ResidualMassPoint.IntervalID becomes intervalID. It still starts at 1 and increments once per table row.

A test should fix the numeric output before and after. I'd use a handful of point sets and query x values and compare results exactly, since the arithmetic order doesn't change. It should include a query at the first node, where the first sample is pinned to the first data point. It should include one exactly at the last node, to exercise the final-sample branch, and one in the interior of a segment. For the residual mass curve, a short table should confirm that IntervalID runs 1, 2, 3 in order and that the accumulated deviation is unchanged.